The drive's monitoring functions page (PdIdMonitoringFunctions) needs test coverage in the Pages062 test suite. Today nothing checks that the page waits for its parameters to load and then shows only the rows and sections that belong to the connected drive's parameter set. Nothing checks that it hides the rest. Nothing checks that an edited value actually reaches the device. We want a test that opens the page on an online device and checks which rows and sections are visible and hidden. It should then write a value through a row and confirm that the drive holds it, so that regressions in the page's layout or write path are caught.

The Pages062 tests already open pages through SettingsTab and write parameters through tab.Write, with cleanup in finally blocks. The new MonitoringFunctionsControl shows its labelLoading label at Initialize. It reads each parameter once. When the last read arrives, HandleControlsVisibility shows each ParameterControl whose parameter the device has, according to Defines.ExistsParameter, hides the others along with their markers and labels, and sets the sections' visibility from their remaining rows. No test exercises any of this yet. Visibility is only settled after the reads finish, so the test has to wait with Ui.Until until labelLoading is hidden before it asserts anything.

The page works against the device's live parameters, and the communication section depends on the device's fieldbus. That makes me think the page probably needs the device registered in the project and selected in the navigator. So the test adds tab.Device to projectManager.OnlineFolder through IProjectManager and selects it through INavigator. Afterward it clears the selection and removes the element again, so later tests start clean. For the 062 drive I expect the motor section and the 0x2D4B sub 3 row to be visible. I expect the 0x2D45 sub 1 row and the whole load section to be hidden. Asserting both sides checks that the row filter and the hiding of empty sections work, not just that everything gets shown.

For the write, I want the real path a user takes instead of a plain tab.Write. I set the Text of the ParameterControl's valueEditControl to "3". Then I call its private valueEditControl_ValueConfirmed handler by reflection, which is why the test needs System.Reflection and System. Calling tab.Write would skip the control entirely. The device may apply the value with a delay, so the check on tab.Read(0x2D4B, 3) also polls with Ui.Until rather than reading once.

In the finally block, the cleanup puts 0x2D4B sub 3 back to 0, resets the navigator selection with an empty IProjectElement array, and removes the device from the project. It also runs when an assertion fails, so a failing test does not leave a changed drive or a leftover project element behind. The field names the test uses, such as expandablePanelMotor, label_0x2D4BSub3 and parameterControl_0x2D4BSub3, must match the designer file exactly.